The HUD's draw-order names are hard to read against what they order. The marker's rim and dot for lost versus live contacts, and the horizon strokes, borrow slot names like "Timer" or "LostContactNormal" that do not describe their role. I want names that say what each element is, so layering stays easy to maintain.

Right now the marker builder picks rimOrder and dotOrder by whether the contact is lost. Lost contacts use DrawOrder.LostContactFace and DrawOrder.LostContactNormal. Live contacts use DrawOrder.StructureNormalSpeed and DrawOrder.LiveContactOutline. The dot order is then passed to the "Outline" line, so a member called "Normal" is in fact ordering a rim. Elsewhere the fighter horizon strokes use DrawOrder.Timer, which has nothing to do with a horizon. I'll move these call sites to names that describe the role: LossFace, LossRim and LiveRim for the marker, and InstrumentLines for the horizon strokes. StructureNormalSpeed stays as it is.

This should be a renaming, not a reordering. The new members need to keep the same numeric values as the ones they replace, or the lost marker could start drawing above or below other HUD pieces. I still need to check the DrawOrder declaration and any other users of the old names. A test should check that lost and live markers keep their previous relative order. The PoolGeneration cast change nearby is separate; it only alters how the fallback colour index is computed.